When two focus effects are hidden by the same click, only one of them fades its blackout out and goes away. The other stays on screen. Each focus effect should fade out and disappear on its own, whatever other focus effects do at the same moment.

FocusEffect keeps its tween id in a static field, m_tgTweenId, set once from TgTween.GetRandomId(). So every instance shares one id. When one instance starts a fade under that id, it probably replaces a fade another instance started under the same id. If two effects are hidden back to back, the second Hide most likely cancels the first fade, so the first effect never finishes and never deactivates. The comment on the field even describes this sharing. I want each instance to have its own id, so I will make the field an instance field and let each instance draw its own random id on creation. Only the field and its comment need to change; the fade code itself can stay as it is. A fresh random id per instance could in principle collide with another, but that is far less likely than the guaranteed sharing we have now.

The test should build two focus effects, each with a collider, empty mesh renderers and a blackout texture with a material. It should hide both in the same frame and step the engine a number of times. Then it should assert that both GameObjects are inactive. That pins down that one fade no longer cancels the other.